The world boss test in the level mode tests waits for the boss HP to hit 700 by polling frames. If the result request never reaches the server, the test only fails on a timeout with no clue why. It should confirm the request was sent, then check the HP directly.

Right now the test calls QueryWorldBossResult(300) and then uses GameHost.Frames to poll until server.World.TodaysBoss.currenthp equals 700. That mixes two things: whether the client sent the result to the server, and whether the server applied the damage correctly. When it fails, the only message is that a boolean never became true. The gold and BossFights count checks after it already run as direct Assert.Equal calls.

I want to wait on the message itself, using GameHost.Sent with a BossResult_Request type and the NetProtocol.CP_RESULT_WORLDBOSS protocol against the server. I'm assuming that helper waits until the server has handled the message, but I still need to check that. If it only means "queued", a direct read of currenthp could race. Once that holds, Assert.Equal(700, currenthp) shows the actual HP on failure, not just "false". No other changes should be needed. The test should pin down both that the request arrives under that protocol and that 300 damage leaves the boss at exactly 700.